Damage from melee enemies (EnemyAttack_melee, DogAttack, BirdAttack) is currently soaked up by the player's armour and then helmet hitpoints before health is touched. These hits should land on health in full and leave armour and helmet hitpoints unchanged.

Right now ApplyDamagetoPlayer reads the damage from Arr[0] into damage_taken. It then subtracts as much as it can from armor_hitpoints, then from helmet_hitpoints, and only the leftover reduces health, clamped at zero by Mathf.Max. The fix is to drop both absorption steps so damage_taken goes straight to health. The early return for dead, frozen or Stuff.mission_complete and the death check on health <= 0 stay the same. I also trim the method comment so it no longer says armour and helmet take the hit first. I'm not touching the armour and helmet fields themselves, since other code may still read or set them; that needs a look before anything else is removed.

On tests, the zombie test that set armor_hitpoints to 15 and expected it to reach 0 now asserts the wrong behaviour, so it goes. A good replacement would set nonzero armour and helmet hitpoints, apply { damage, false }, and check three things. Both hitpoint values should be unchanged. Health should drop by the full amount. Health should bottom out at zero on a large hit.